Project code can only use the default set of assemblies, so a line like System.Numerics.BigInteger.Pow(2, 70) fails to compile. The 项目 menu should have a 引用 entry where the user lists extra assemblies, one per line. The project's code should then compile against them, and any assembly that cannot be found should be reported.

Today, code typed as a command or written in the project's shared code is compiled against a fixed set of assemblies. A type from a framework assembly outside that set, such as BigInteger in System.Numerics.dll, produces a result starting with "错误: ". Users need a way to add references to the project, and the natural place is the 项目 menu next to the other project-level entries. The input can reuse the existing TextInputForm, one assembly name per line. I still need to check how the compiler options are built, where the project stores its settings, and whether the shared code has to be recompiled after the list changes.

The test should first pin the failing baseline. It should then set "System.Numerics.dll" through the dialog, expect no messages, and check that Pow(2, 70) now yields "1180591620717411303424". Finally, with an extra "Missing.dll" line, exactly one message should come back containing "找不到引用的程序集: Missing.dll". That means a missing entry is reported once, and the valid one is not reported alongside it.